After drawing a highlighted fill, the chart leaves the fill's gradient stuck at solid whenever the normal fill is visible. The user's gradient setting must come back on every drawing path, so later frames and other draws show the configured gradient, not a flat solid colour.

Right now the highlight code saves this.an.m_color and this.an.m_enumGradientFillType, then sets the gradient to GradientFill.Solid unconditionally, before branching, so the highlight is drawn solid. The restore at the end sits inside the `if (!drawNormal)` block, though. When drawNormal is true, the saved fillGradient is never written back, and the object keeps Solid after the method returns. The colour is different: it is written back only in the highlight-only path, and the comment ties that to the highlight-only path.

The fix is to keep the colour restore inside the branch and move the gradient restore after it, so it runs on every path, just before m_rd.DisableStencil(). Moving the gradient change inside the branch instead would break the solid highlight on the drawNormal path, so the restore is the part to move. The comment that describes what is saved and written back needs rewording to match. The same save-force-restore pattern appears in the sibling highlight routines, and they need the same fix. A test should draw with a non-solid gradient and drawNormal true, then assert that m_enumGradientFillType still equals the original value.